When a device is added and allowed, the re-enable pass over the whole allow list resets every already-stored USB storage disk to full access. This happens even when the disk is marked ReadOnly. Stored read-only disks should stay read-only after any allow step.

Right now the second loop walks all of lst_whiteDeviceId. For every entry starting with "USBSTOR\\" it calls DeviceInfo_ReadOnly.SetDiskReadOnlyIfExist with AccessOption.FullAccess, and then it re-enables the device. The comment above the loop says this outright: storage entries get FullAccess whatever their Access value. So a disk that was saved as ReadOnly, and is probably in lst_ReadOnlyId, becomes writable whenever the user allows some other device. The newly added row keeps its ReadOnly setting, but earlier disks do not.

The fix is to pick the access option per entry. If lst_ReadOnlyId contains the ID, the disk gets ReadOnly, otherwise FullAccess. I'm reusing lst_ReadOnlyId because it already holds this information. I still need to check that it is filled from stored entries as well as the current grid, and not only from rows ticked in this session. The comment also needs to match the new behaviour. The test should store StickDisk as ReadOnly, run the add and allow step, and assert that the device's disk state reads "readonly".